Two failure paths have no tests, and both are easy to break without anyone noticing.

The first is deploying or redeploying a web service while web services are enabled on no database. That should never run the deploy call. The task should complete as failed and hand its caller an error to show.

The second is Show Data on a stored procedure with the commit option, where a script set to run before or after the procedure fails. In that case none of the procedure's work should be committed.

Both need tests against a live DB2 so that regressions show up.

Neither path has coverage. The deploy and redeploy tasks are built by TaskServerDataAccess through createTaskDeployWS and createTaskReplaceWS. When web services are enabled on no database, there is nothing to deploy against. The call that would reach the server should never run, and the task should end as FAIL rather than hang or report success. The procedure path goes through ProceduresFolderProvider.ExecuteRoutine, which takes a before script, the schema and specific name, an after script, a transaction option and the command. With VSTransactionOption.Commit, a failing surrounding script should undo the procedure's insert instead of leaving it committed. No other code is being touched, so I am pinning down how these paths behave now. If either test fails, that points at a real defect to fix next.

I follow the pattern of the other live-server tests. The connection string comes from DB2_CONNECTION_STRING, falling back to the local SAMPLE default, and I wrap the opened DB2Connection with VSProviderFactory's "IBM.Data.DB2" provider. The deploy test also copies the password onto DataConn from a DB2ConnectionStringBuilder, because the task code probably reads it from there. It calls VSCache.Model.createMaster before touching web service settings.

To get the "enabled nowhere" state, I call IBMWSUtils.setEnableInfo with an empty string and assert that it returns true, so a failed setup cannot pass for the behaviour under test. I run both tasks through RunSync and subscribe to TaskCompletedEvent to collect each completion code. After each run I assert that the error string is not empty, since the caller needs something to display. At the end I check that exactly two completions arrived and both are FAIL. Counting matters: a task that never raises the event, or raises it twice, must fail the test.

Task code writes to an output manager, and a real one probably needs the IDE. So I place an uninitialized OutputManager into VSServiceProvider.OutputManagerInst and set it back to null in a finally block, so other tests are not affected. The risk is that task code touches a field on that object that was never set. If so, the test would blow up with a null reference rather than fail cleanly, and I would need to look at what the task calls on it.

For the procedure test, I create a scratch table DB2INST1.P025RUNS and empty it so reruns start clean. I then create or replace DB2INST1.P025RUN, with specific name P025RUN_S, which inserts a single row. I loop twice: once with the failing script before the call, once with it after. The failing script deletes from DB2INST1.P025NONE, a table the server lacks. The before case checks that the procedure either never runs or is rolled back. The after case is the sharper one, because the insert has already happened and must still be rolled back.

The assertion reads the row count over the raw DB2 connection and expects zero across both runs. The test does not catch exceptions from ExecuteRoutine, so it assumes that method reports script failures itself rather than throwing. I should check that before relying on it. If it throws, the test needs to accept the exception and still check the count.